In the fan-curve routine for the Colorful Super I/O chip, the local variable that holds the curve points is named `thisl`. The name is unclear and reads like a typo of `this`, so anyone checking which register gets which point has to stop and work out what it holds. I want the variable renamed to something that plainly says it is the list of curve points. Nothing else should change: the same registers must get the same values in the same order. This is a readability cleanup in hardware-facing code, where misreading a value is costly.

The routine first selects register 0x02 through `HWM_INDEX_PORT` and writes 0x40 to `HWM_DATA_PORT`. It then turns the incoming `list` into a `List<Point>` and keeps it in a local called `thisl`. Only when that list has exactly four entries does it write the X of each point into registers 0x21 to 0x24. It then writes each Y, multiplied by 2.55, rounded up with `Math.Ceiling` and cast to byte, into registers 0x27, 0x28, 0x29 and 0x2a. Each pair of calls uses the same index-then-data pattern on `Colorful_SuperIO.ols`.

The only problem is the name. `thisl` says nothing about what it holds, and next to `this` it looks like a slip. The block indexes it eight times, and the reader has to check each index against a register number, so a vague name adds effort where care matters most. `points` says exactly what it is: the curve's points converted from the input sequence.

I am keeping the scope narrow on purpose. The code invites a larger cleanup: the repeated index/data pairs could go into a helper, or the register numbers could be driven from a table in a loop. That would change the structure of code that talks directly to hardware, and it is a separate decision. It could also hide a reordering or an off-by-one in the register sequence, which is exactly what I want to avoid here. A plain rename cannot change behaviour. The `ToList<Point>()` call, the count check of exactly 4, the 2.55 scale with ceiling, the byte casts and the write order all stay as they are. I am also not touching how values above the byte range or non-integer X values are handled, because the rename leaves them alone.

There is nothing else to update. `thisl` is a local declared inside this block, so no other code can refer to it. I only need to make sure no other variable in the enclosing method is already named `points`, because C# would reject a local that clashes with one in an enclosing scope. I should also check that every one of the ten uses is renamed, since missing one would fail to compile.

Because this is a rename, a test should pin down unchanged behaviour. With a recording fake in place of `ols`, feeding four known points should produce the same sequence of index/data writes as before. That means 0x02 then 0x40, then 0x21 to 0x24 carrying each point's X as a byte, then 0x27 to 0x2a carrying the ceiling of each Y times 2.55. A second case with a count other than four should show that only the 0x02/0x40 write happens.